Server replies can carry an event_record, the player's DC_EVENT_RECORD row. Today the client ignores it, so events show stale attendance, fund and first-charge progress after any action until the next login. Every reply that carries a record should refresh the events' state.

On a successful reply, NetworkManager's reply handling updates the account when account_info is present and the red dots when newcnt_info is present, then calls onSuccess. Any event_record in the reply is dropped. The event screens then keep whatever records they loaded at login, the EventMyRecord data, and stay out of date after a claim, a purchase or an attendance. I want to handle it in the same central place, not in each event's own onSuccess callback. That way every request that returns a record keeps the events in step, and the order stays the same: records are updated before onSuccess runs.

I call EventUILogic.setEventRecord with result["event_record"] on every successful reply, without the null check the other two fields have. So setEventRecord probably has to accept null and do nothing, and that still needs to be written. The class doc comment should mention event_record next to account_info and newcnt_info. Tests should drive the hub from the Lobby using a record sent by EventMyRecord. They should also check that a later reply carrying a record changes what the panels show, and that replies without one leave the panels unchanged.